Item types defined outside the core assembly cannot properly extend the catalog Item class. They cannot read or update the item's information record. They cannot decide whether they act as a container, what display type they report, what their project context menu is, how they sort, or whether they open a view. They also cannot signal that they were renamed. In addition, nobody outside can see an item's access constraints, which tell whether it may be deleted. Derived items need these hooks so they behave like built-in ones, and callers need the constraints.

Today Item keeps its ItemInfoValue record in a private field named `_iiv`. It is reachable only through the `internal` ItemInfoValue property, its explicit IItemInternal.ItemInfoValue counterpart, the `internal ref` accessor GetItemInfoValue, and SetItemInfoValue. Almost every property reads from or writes into that struct field in place: Name, Path, Title, Type, TypeID, PhysicalPath, IsContainer, the thumbnail source, and the metadata methods in the other partial file, which pass it by `ref`. Members that a derived item would want to customize are either `internal` or not virtual. These include ContextMenuID_ProjectItem, GroupSortOrder, CanOpenView, HasChildren and IsContainer. A subclass in another assembly therefore sees none of the item's state and cannot change its behaviour.

The record is a struct that is mutated field by field, for example `_iiv.name = value` and `ref _iiv` into ItemInfoHelper. So I want subclasses to get the field itself, not a property. A property would hand back a copy, and writes made through it would be lost silently. I'll make the field `protected internal`. Because it becomes part of the inheritable surface, I'll give it the readable name `_itemInfoValue`. Every use in all the partial files of Item has to follow the rename: the metadata partial with its `ref` calls, the partial holding DataLastModifiedTime and the file-size refresh, and this one.

The overridable members become `protected internal`, and IsContainer becomes virtual. IsContainer keeps its internal setter. An overriding class outside the assembly can only override the getter, which is all it needs. GroupSortOrder defaults to `IsContainer ? 1 : 0`, so an overridden IsContainer automatically feeds the sort order too. DisplayType moves from public virtual to `protected internal virtual`, and its setter drops the now-redundant modifier. Its fallback chain stays the same: the explicit `_displayType` first, then typeInfo, then type. The explicit IItemInternal.DisplayType still exposes it internally. Narrowing it from public is a deliberate choice, but any code outside the assembly that reads Item.DisplayType directly would break, and that still needs a look before I commit to it.

C# requires an override in the same assembly to repeat the base's exact accessibility. The knowledge graph item classes that override CanOpenView with `internal override` must therefore become `protected internal override`, or the build fails. I need to search for every other override of CanOpenView, GroupSortOrder and ContextMenuID_ProjectItem, and do the same for any `internal` overrides I find. ContextMenuID_ProjectItem turns from an auto-property into a virtual one. It stays an auto-property with get and set, so existing assignments are unaffected.

Two further gaps get closed. I'll add a public, read-only AccessConstraints property that simply returns the record's accessConstraints value. Callers can then see whether "delete" is among the constraints before offering deletion. The item-renamed notification that takes an Item becomes public as well. A subclass that renames itself through SetPath or the Name setter can then notify its graph items without reaching into internal plumbing. The overload that takes a GraphItem can stay internal.

For tests, I'd define a subclass that overrides IsContainer to return true. I'd check that its GroupSortOrder becomes 1 unless it is set explicitly. I'd also check that writing Name, Title and PhysicalPath through the protected field is reflected in the public getters, which proves no copy is being mutated. AccessConstraints should echo whatever the record carries, including null. DisplayType should still fall back from the override value to typeInfo and then to type. The metadata round trip through `ref _itemInfoValue` should still update the record after Synchronize or SetXml.